The session check result used by the app now reports its outcome as a success flag and an error code, but the Douyin video download screen still reads the older field names. That screen no longer builds against the current result type. Resolving a link, starting a download, and the second check after the save dialog should all keep their current behaviour. An inactive session should still show its message in a warning dialog and clear the preview where it does now. An expired session or a disabled account should still log the user out.

The view model calls `_auth.RequireActiveSessionAsync(StringTable.SuperAdminUsernameFallback())` in three places. `ResolveAsync` calls it before resolving a link. `DownloadAsync` calls it before opening the `SaveFileDialog`, and again after the user confirms a file name, because time may pass while the dialog is open. Each call site tests `session.Ok`. On failure it copies `session.Message` into `ErrorMessage` and shows an `AlertDialog` of kind `Warning` with the "Notice" title. In the download path it also calls `ClearPreview()`. It then calls `_auth.Logout()` when `session.Reason` equals `StringTable.SessionExpired()` or `StringTable.AccountDisabledReason()`, and returns.

The cause is that the session result type probably now exposes `Success` and `ErrorCode` instead of `Ok` and `Reason`. That would bring it in line with how results are named elsewhere in the auth layer. This file still uses the old members, so it stops compiling. `Message` is still read the same way at all three sites, so that member probably keeps its name. I should confirm that on the type itself.

I will keep the fix to a rename at the three sites and leave the control flow as it is. These inline checks are repeated almost word for word, and it is tempting to pull them into one helper that shows the alert and decides on logout. That would change the structure of two async methods, including the point where the preview is cleared, at the same moment the member names change. A mistake there would be hard to separate from the rename. A shared helper could come later, across all view models that use this pattern, once the new names have settled.

The main risk is meaning rather than syntax. The logout decision compares `ErrorCode` against the same `StringTable` values that `Reason` was compared against. I need to check that the auth service puts those same strings into `ErrorCode` for an expired session and a disabled account. If it now returns a different code form, the comparison would compile but never match, and users would stay logged in on a dead session. I also need to check that `Success` means exactly what `Ok` meant, and is not, for example, true for a partial or warning state. The check after the save dialog uses its own `savedSession` variable, and it needs the same treatment so the two download checks stay consistent.

Other view models that call `RequireActiveSessionAsync` probably need the same update, and a search for `.Ok` and `.Reason` on session results should find them. The new tests for this view model reach `SanitizeFileName` and `NormalizeExtension` through reflection. They pin down file names sanitised and capped at a hundred characters, and extensions whitelisted with a fallback to `.mp4`. They do not cover the session handling. A useful extra test would use a fake auth service that returns a failed result with the session-expired code and assert that `Logout` is called. A failed result with some other code should not trigger `Logout`.